Two small blemishes in the image-to-volume form code need tidying. The closing comment on the output-coordinate checkbox handler misspells the handler name. The FLDsize label text is built with a stray doubled plus sign. Both are confusing to read and worth cleaning up.

The comment after the handler that fills Xmax_text, Ymax_text and Zmax_text from coord_max reads OutCoord_check_CheckendChanged. The handler is probably OutCoord_check_CheckedChanged, so searching for its end by name misses it. I'll correct the spelling and add the trailing parentheses, which likely match how other end-of-method comments are written. I'll confirm that convention elsewhere in the file.

In the list-removal path, dims[2] is set to listView.Items.Count. FLDsize_label.Text is then built as "FLDsize: " + +dims[0] + .... The second plus acts as a unary plus on an int, which does nothing, so the label text is already correct. This is a readability fix, not a behaviour fix. A reader could easily take it for a missing operand or a typo, so I'll drop the extra plus. I'll keep the concatenation form rather than switching to string interpolation, to stay consistent with the surrounding code. There is nothing new for a test to pin down beyond the label still reading "FLDsize: " followed by the three dimensions separated by "x".